The SQL Server data access class leaves its transaction state broken when something goes wrong. Calling StartTransaction twice silently replaces the open transaction. A failed open or begin leaves a connection hanging. A failed commit or rollback leaves stale fields, so later ExecuteSql calls keep routing through a dead transaction. Each of these paths should leave the object in a clean, usable state.

Right now StartTransaction creates a new SqlConnection, opens it and begins a transaction with no checks. If _transaction is already set, the old connection and transaction are overwritten and never disposed. If Open or BeginTransaction throws, _connection stays assigned to an undisposed connection. CommitTransaction and RollbackTransaction call Commit or Rollback first and only then dispose and clear both fields. So if those calls throw, the fields keep pointing at a failed transaction. The comment says clearing them is what sends later ExecuteSql calls back to per-call connections.

I'll make StartTransaction throw InvalidOperationException when a transaction is already open. This is better than quietly committing or disposing the old one, because that would hide a caller bug. I'll wrap Open and BeginTransaction so a failure disposes the connection, nulls it and rethrows. Commit and rollback move into try/finally so cleanup always runs and the original exception still propagates. Commit or rollback without a prior start still fails as it does today. Tests should check four things: a double start throws, fields are cleared after a throwing commit or rollback, ExecuteSql falls back afterwards, and a failed open leaves no connection behind.